The HTTP content helpers behave wrongly. The JSON-returning request methods read the response body but throw it away, so callers never get the parsed result. A timeout given in seconds is also treated as milliseconds, so requests abort almost at once. Callers such as a content loader need both fixed.

In the request setup, when `timeout` is positive, the code assigns `req.Timeout = (int)timeout`. `HttpWebRequest.Timeout` is in milliseconds, but callers pass seconds, so a timeout of 5 becomes 5 ms. Every slow or unreachable host then fails almost at once. Multiplying by 1000 before the cast fixes the unit. A caller passing 0 or less still leaves the default untouched. In the two JSON response paths, the `StreamReader` block calls `ReadToEnd()` and discards the string, so `response` never gets the body. I can assign `JSONUtilities.readJSON(...)` to it there and keep the existing `res.Close()` and cookie handling as they are.

Tests should run a content loader against a local site. They should check that a GET of JSON returns the parsed fields and that a POST echoes back its posted content. They should also check that a request to a dead port with a small timeout fails as an error rather than crashing the process.